A specific SQL job that has only a warning time span set (its error time span is empty) is never flagged when it runs late. The age check is skipped entirely, so a stale job looks healthy. A late job should be reported as a warning whenever a warning span is configured, whether or not an error span is also set.

Right now the whole staleness evaluation for a specific job sits behind a check that ErrorTimeSpan is non-empty. Inside that block the error span is parsed, a late run is marked Critical and the row ends with continue, and only after that comes the WarningTimeSpan check. So with only a warning span configured, nothing about the last run time is ever evaluated. I'll widen the outer condition to accept either span and put a separate ErrorTimeSpan guard around the error parse, so TimeSpan.Parse never sees an empty string. The error match still continues first, so a warning cannot downgrade a Critical result, and the never-run guard against DateTime.MinValue stays on the error path.

The test should take the fixture settings, blank the first specific job's ErrorTimeSpan, and assert that "Archive orders" comes back with status code 1. That relies on the fixture's warning span being exceeded, which I still need to confirm.